The MouseLook touch handlers (recebeX, recebeY, perform) are cluttered with throwaway locals that are default-initialised, assigned once and then copied straight into a field. This makes simple message handlers harder to read. The code should state each assignment directly, with no change in behaviour.

Right now recebeX and recebeY each declare a float `num`, set it to default, overwrite it with UnityBuiltins.parseFloat of the incoming string, then floor it into xTouch or yTouch as an int. perform declares an int `num`, and when `boo` is "1" or "2" it sets `num` and copies it into `execute`. None of these locals is read anywhere else. They only add noise, so I'll fold each one into its single use. The parse-and-floor happens once either way, so any odd parseFloat input behaves as before. When `boo` is neither "1" nor "2", `execute` stays untouched, as it does now.

I'm doing the same cleanup in Clouds, where the wrap position is a temporary, and in Controle, where the flip code also uses a second localScale copy that I'll merge. I'm keeping the separate `if` checks in perform as they are, not switching to else-if, so the structure stays familiar. A test should confirm that recebeX("3.7") gives xTouch 3, recebeY("-0.5") gives yTouch -1, and that perform only sets `execute` for "1" or "2".